SqlDefaultColumnConstraint, like its sibling AST nodes, can only be built from inside the assembly through its protected serializer-style constructor, which skips validation. I want internal constructors, with and without location info, that check the required default clause before building the node, so internal construction is consistent and validated.

Right now the only constructor in view is the protected one taking the name definition, the default clause and an int __filler. It passes the name to the base and does no null check, because it serves deserialization and subclasses. Internal code that wants a validated node has no matching overload. Other constraint and clause types are getting the same pair of constructors, so this class should match them. The new internal overloads call MemberValidation(defaultClause) inside the this(...) initializer and pass either nameDefinition or default. Validation therefore runs before chaining, and either the filler overload or the ref LocationInfo overload does the real work. The ternary is only there to fit the check into an initializer. It probably throws on bad input and does not really swap in default.

I'll mark both with ExcludeFromCodeCoverage, as the neighbouring constructors are. A test should pin two things: a null defaultClause is rejected through the internal paths, and the location-aware overload keeps the LocationInfo it is given.